The account page breaks when the server's profile answer leaves out the stats fields: book count, referral bonus and referral count. A missing membership is already handled. Missing stats should be handled the same way, so the page still loads and shows the fields it did get. An older or trimmed server response should not break the account screen.

In the account view, the profile response handler sets lblBooksPurchasedValue, lblReferralBonusValue and lblReferralCountValue by calling ToString() directly on res.Data.BookCount, ReferralBonus and ReferralCount. When the server leaves those keys out, they deserialize to null (probably strings, given the parse comment about "1500.50"). The direct ToString() then throws, and the rest of the load is lost. The fix is a null-conditional call on each value, so a missing stat just gives an empty label. I am not substituting a placeholder here. The total already falls back to "N/A" when either string fails to parse, and that logic presumably has to accept nulls too, so it still needs a look.

The existing test only covers a missing membership. Its fake server always returned every stats field in the non-membership answer, so it never hit this path. I am renaming the test so it covers a missing membership or missing stats. The fake non-membership answer will carry only a username, no bookCount, referralBonus or referralCount. The test should then confirm that LoadContent still completes and that the page reaches its loaded state, as the existing flow expects.